Hard camera cuts do not actually cut. After CutTo, or a hard CutToCam with no position given, the camera does not jump to the pose the rig's nodes describe. It keeps easing in with whatever momentum it had. Two nodes also do nothing: the SetOrtho node never sets the orthographic size, and the letterbox zoom node works out its zoom amount but never applies it. A hard cut should land on the nodes' pose at once with no leftover speed. SetOrtho should set the size. Letterbox zoom should ease the size in while the letterbox is on and back out when it is off.

The rig's UpdatePositionImmediate has an empty body, so anything that relies on it to land the camera gets no effect. Hard cuts are probably among those callers. The velocity node then carries on easing from wherever the camera was, with its old velocity intact. The SetOrtho node's UpdatePosition only assigns the input position to itself. The letterbox zoom node eases its _current value toward amount while Letterbox.main is enabled, and toward zero when it is not, but then also only reassigns the position. So neither node ever touches cameraRig.orthSize.

For the immediate update, I can run the rig's own node chain once on the _proxyTransform. I seed it with camPosition and camRotation and call each enabled node with a delta of 0. I skip CameraNodeVelocity so the pose passes straight through it, and I respect the same isPlaying/simulateInEditor rule the normal update uses. Afterwards I zero velocity and call ResetTo with the proxy's pose, so every node restarts there without momentum. I prefer this to writing the camera transform directly or stepping the velocity node with a huge delta. It reuses the nodes' real composition, and it leaves no stale state behind. If the proxy does not exist yet, the method returns early.

SetOrtho simply assigns orthoSize to cameraRig.orthSize each update. Letterbox zoom is subtler, because it subtracts from a size that other nodes may also write every frame. I remember the size it last produced. If orthSize still equals that value, I add _current back to recover the base size before re-applying the new zoom. If something else has changed the size since, I take orthSize as the base. This keeps the zoom from compounding frame after frame, and it lets it release cleanly back to the base size.

Tests should pin the following behaviour. After CutTo with an offset node and a velocity node, the camera sits exactly at the rig position plus the offset, and it stays near there on the next frame. After a second of drift, a hard CutToCam with no position lands at once, and the following step shows no carried speed. For the ortho nodes, SetOrtho gives size 6. Letterbox zoom with amount 2 and speed 4 reaches 4 after a second with the letterbox on, then returns to 6 after a second with it off. The existing TransitionTo test measures easing from where the camera was. That start now needs to be fixed on purpose, so I have another rig cut the camera to the origin and move this rig away from it first.